The calibration assignment code still uses the old "stock" vocabulary and an old message-button API, and neither matches the shared resource and messaging layers any more. Tray items now expose a media name, the no-media placeholder string and the calibration-to-media proxy call replace their stock counterparts, and the async message dialogs take their buttons as an integer from the newer button enumeration. This model needs to follow those renames so the project builds again. Behaviour must stay the same: the same confirmation prompts, and the same rule for when a media assignment is attempted.

Today this model reads `feederTray.StockName` to find the selected tray's stock. An empty name becomes the `ApplicationStrings.calib_assign_no_stock` placeholder. Later, `ResourceProxy.AssignCalibToStock` runs only when the name is non-empty and not equal to that placeholder, and only if that call succeeds is the tray assigned. The two yes/no prompts pass `AsyncMessageButton.YES_NO`, one for the missing file name and one for overwriting an existing calibration. The surrounding layers have moved on: tray items expose `MediaName`, the string resource is `calib_assign_no_media`, the proxy method is `AssignCalibToMedia`, and message buttons are passed as `(int)ASyncMessageButtons.YesNo`. The old names probably no longer resolve.

The fix is a straight rename at each of these points. The placeholder must be renamed in both places, where it is set and where it is compared. If one place used the old string and the other the new one, the placeholder would be taken for a real media name and sent to `AssignCalibToMedia`. I am keeping the local `_stockName` field and the `Define.CalibPropKey.StockName` argument key as they are. The key is part of the data sent to the service, and renaming it is a separate decision.

Other models and view models are getting the same renames. One caller still compares against `DataGridStrings.resource_Media_None` instead of the application placeholder, and that difference is not mine to change here. A test should check three things. An empty media name skips the media call and assigns only the tray. A real name calls `AssignCalibToMedia` with that name. A failed media result stops the tray assignment.